Calling DestroyBase on the GameManager does not remove the base that is in the scene. It targets the BasePrefab asset instead of the base spawned at Start or by MakeBase. Destroying the base should remove the spawned base from the scene, so that MakeBase can rebuild it cleanly.

Right now Start and MakeBase instantiate BasePrefab into a local `go` that is thrown away, so nothing keeps a reference to the live base. DestroyBase then checks BasePrefab for null and calls Destroy on BasePrefab. That targets the prefab asset, not the instance in the scene. The spawned base stays, and Unity probably refuses to destroy an asset or reports an error about it. The fix is to keep the instance in a private `spawnedBase` field. Start and MakeBase assign it, and DestroyBase checks and destroys that field instead.

One edge case: calling MakeBase twice without DestroyBase overwrites the field, and the first base is left unreferenced. I don't address that here. Once Destroy takes effect at the end of the frame, Unity's overloaded null check makes `spawnedBase != null` false, so a later DestroyBase does nothing. A test should pin down that DestroyBase removes the spawned instance while BasePrefab stays intact, and that MakeBase then spawns a new base.